The notice-and-promotion response message carries two lists, notices and promotions, but its synchronization overrides are empty. Neither list is written out when the message is serialized, and neither is rebuilt when one is received. The client therefore never sees notices or promotions from the server. The message should round-trip both lists fully, with each entry's Id, Title, Desc, Icon and Action, in the same way other response messages now carry their item lists.

Today both SynchronizeFromProperties and SynchronizeToProperties in this response class do nothing, and neither calls the base implementation. So the base message's own fields probably go unsynchronized too. The _noticeList and _promotionList ArrayLists hold HTMSNoticeAndPromotionRespItem objects, which keep the message content in memory, but none of it reaches the wire. I'll call the base first in both methods. When writing, I'll emit one list entry per item through AddListItem, under "NoticeList" and "PromotionList", with the five string fields. I'll guard each list against null, because it is unclear whether the lists are always initialised before sending. The sibling update-info message also guards its list this way.

When reading, I'll reset both lists to fresh ArrayLists so repeated synchronization doesn't duplicate entries. Then I'll rebuild items from GetListItems and add them through the existing AddNoticeItem and AddPromotionItem. This is better than pushing into the ArrayLists directly, because the add methods may carry side effects the class relies on. Those side effects still need a look. All fields are strings, so plain casts suffice and no HTMConvert calls are needed. A missing key gives a null field rather than an error. A test should serialize a message with several notices and promotions and parse it back. It should confirm that counts, order and every field match, and that the two lists stay separate. A second test should cover a message with empty or null lists.